The query builder and model builder tests each build their own copy of a table dropped from the explorer's tree onto pnlTables, and several tests copy the same message-box answering code. The tests should share one way of doing these, so a fix or change lands in one place.

The query builder test's DropTable packs the table into a DataObject the way the tree does. It works out the screen point from pnlTables, calls pnlTables_DragDrop with a DragEventArgs, and pumps events. The model builder tests have a near copy, split into a private Drop and their own DropTable. The only real difference is that their Drop also wraps a plain payload, such as a list of clsLink, in a new DataObject. Several tests also repeat the same lambda that reads msgbox_text and sets DialogResult. I'll move this into the shared Ui helper: one drop that takes a DataObject or any other payload, one that builds the tree's package for a table, and one that answers the next message box and passes its text on.

The query builder's DropTable then becomes a single call. It keeps returning the last entry of _tables. The model builder's private Drop goes away, and the message-box lambdas there and in the Excel test change to the new helper. The existing tests pin the behaviour: each should pass unchanged. I want the wrap fallback to leave a DataObject as it is, so that the tree's table still arrives as it did before.